The surface concepts code no longer builds against the shared enum and model definitions it depends on. The node proximity check refers to validity values and a level-2 function type enum by names that no longer match, and related calls use parameter names and signatures that have moved on. The code needs to compile against the current definitions again without changing behaviour: nodes too close to another node are still flagged and later reset, and central nodes of T-internals are still left out.

Right now the proximity pass first resets every node whose Validity is EnumValidation.PenetrationEdit back to EnumValidation.Ok. It skips the node list of any part whose FunctionTypeLevel2 is the Internal_71_1_Tint value of EnumFunctionTypeLevel2. It then marks both nodes of a close pair as PenetrationEdit when their squared distance is more than Tolerance.SnapSquared or they share a ParentPanel. The marker for "too close" and the "fine" value are named differently in the current EnumValidation: CloseToGeometryObject and Valid. The level-2 function type now lives in EnumSurfaceFunctionTypeLevel2. The import of GALDALOR.Commons.Plugin.Enums is probably no longer where EnumValidation comes from, so it goes, and I still need to check that one of the remaining imports supplies it.

I'm keeping this a rename and nothing more. The reset and the flagging have to use the same member, or nodes flagged in an earlier run would never return to Valid. So both places switch together. The Delete call on invalid panels uses the named arguments shouldKeepGraphicsIntact and checkIsValid. Those names probably don't match the current signature, so I pass the two false values by position. I need to confirm the parameter order is still keep-graphics first and validity-check second, or the meaning would silently flip.

The same drift shows up in sibling files: None becomes UNDEFINED, EnumUnknown becomes DUMMY_PANEL, Two_Point_Definition becomes Plane, EnumCoordinate.None becomes Undefined, GetValue takes an argument, and InitializationScope takes positional arguments. Those are fixed alongside. A test should pin down three things: close nodes on different panels get CloseToGeometryObject, a node moved apart returns to Valid on the next run, and T-internal central nodes are not added.